The rotation averaging in CenterOfGravity's _CalculateRotation works, but its intent is hard to read. It relies on a first-iteration flag to pick a reference angle, and nothing explains why. It should read plainly and say why angles near 180 average correctly, without changing results.

Today _CalculateRotation keeps a `first` flag and sets `reference` to the first transform's Euler angles inside the loop. Each angle is then added as `reference` plus Mathf.DeltaAngle from the reference, so all values are unwrapped around the first one before averaging. The result is divided by transforms.Count and bounded. The logic is right; the flag just hides it. I'll take the reference from transforms[0] before the loop when Count is above zero, and fall back to Vector3.zero otherwise. I'll also add a short comment saying that angles either side of 180 average near 180, not 0. transforms exposes Count, so it is probably indexable, but I should confirm that.

This is a readability change only. For a non-empty list the per-element sum is identical. For an empty list the loop still does nothing and the division by a zero Count is untouched, so that path still needs a separate look. A test should fix today's results: a single transform gives its own angles back, and a pair such as 170 and 190 (or -170) averages near 180, not 0.